The rough (Grob) scheduling and the calendar-week (KW) scheduling keep their positions in different tables, but each re-implements the same record fields, the loading by order, the deletion and the "is already scheduled" check. Each helper also has its own loop that pairs the stored positions with the order's work steps. This makes the two easy to drift apart. I want one shared implementation of that common part, so that a fix made in one place applies to both schedulings. Each scheduling should keep its own behaviour.

Right now the Terminieren method of the Grob helper loads the stored GrobterminierungPosition rows into a dictionary keyed by FapAgID. It then walks fertigungsauftrag.GetDirekteAGPositionen(). For each work step it reuses the stored row or builds a new one whose Dauer is the Arbeitsgang DurchschnittDauer. It attaches FapAg, fills TerminiertePositionen, and then schedules backwards from WunschEnde. The KW helper runs nearly the same lookup through a LINQ Select. The differences are that it never attaches FapAg and that new rows get Wochen, the ceiling of the average duration divided by 7, with a minimum of 1. The position classes also copy the same five columns, LadePositionen, TerminierungLöschen and the COUNT query.

I'll move the shared columns and the matching logic into a generic base over T, with a static Positionen(fertigungsauftrag). It returns the stored row or a fresh T, sets FapAg on every row, and leaves new rows flagged through IsNew. A generic base fits better than an interface because the static loaders and the table name need T. Each helper fills in only its own field for IsNew rows. For Grob that means setting Dauer inside the backwards loop before the start date is computed, and it must use position.FapAg.KomponentenID, since FapAg is now always set. TerminiertePositionen becomes a list that is replaced on each call, so it stays null until Terminieren runs, and any caller that reads it earlier still needs a look. A test should check that stored rows keep their Dauer, new rows get the average duration, and the start and end dates chain back from WunschEnde unchanged.